Every device manager speaks its own dialect of result codes and device types. One reports success as None, another as kEHSuccess, and the business layer expects OK. Firmware-cancel outcomes have two spellings, and the Zalviro device type has several names. Callers cannot check a result from any manager against one set of values, and mapping between the dialects is error-prone. The Timp device manager should report its results and device types in the single shared vocabulary the other managers are moving to, with no change in which outcome each call reports.

The Timp manager returns and reports EErrorCode values in many places. CancelSetSystemFile, CancelSystemResetWait, CancelDisconnect, ConnectToDevice and the SendCommand branches all return or assign EErrorCode.None on success. Every Progress report from the online state machine also carries None: connecting, authenticating, getting the project file, live values, locate status, safety mute, connected, system reset and the post-firmware reboot bar. Firmware cancellation uses two different members. CancelFirmwareUpdate returns DeviceFirmwareCancelUpdate, and the progress handler sets errorStatus to the same value when _CancelFirmwareUpdate is set. The FirmwareFinishedUpdate event on the cancel path carries DeviceFirmwareUpdateCancelled. The device type passed to the discovery agent and to ParseStack is EDeviceTypes.ZALVIRO_V9.

The cause is that the codes grew separately per manager. The Torvito manager uses kEHSuccess, kEHFailedToSend, kEHFailedToConnect and kEHAlreadyConnected. The business model uses OK and eCP2, eHuddle, eZalviro and eMaui. The shared EErrorCode in Common now defines a single set with NoError as 0. The device-type enum is moving to names like Timp, Huddle, Zalviro and BMA360Dante. This manager has to follow, or it stops compiling against the shared types.

This is a straight rename at each use site. I will not add a translation layer that converts local names to shared ones. The code already funnels every result through EErrorCode and EDeviceTypes, so a mapping would only keep the split alive and add a place for mismatches. The logic, states, sleeps and the order of progress reports stay exactly as they are. Only the enum members change.

The merge of the two cancel codes into FirmwareUpdateCanceled needs the most care. Today a caller can tell the immediate return of CancelFirmwareUpdate apart from the later FirmwareFinishedUpdate event by the code alone. After the rename both carry the same value. I think that is right, because both mean the update was cancelled, and the event type already tells them apart. Still, I should search the consumers for comparisons against either old name. DeviceCommunicationFailure, which CancelDisconnect returns when a disconnect is already in progress, keeps its name here. I need to confirm it exists in the shared enum under that spelling. If it does not, I have to pick its counterpart. Any code elsewhere in this file that still names old members, such as the code the connect-refusal comment refers to, also needs checking so it compiles.

Outside this file, the Torvito manager, the business model and the discovery agent's SendCommandThroughDiscovery signature all have to agree on the new names. So do UI code that compares progress error codes and anything that persists or logs numeric codes. NoError is 0. I should check that None was also 0, so any code treating zero as success keeps working.

Tests should pin down a few things. The three cancel methods return NoError on their normal paths, and CancelDisconnect still returns DeviceCommunicationFailure while a disconnect is running. The final Disconnect progress report carries NoError with 100 of 100. Connection-step progress events all carry NoError. A cancelled firmware update yields FirmwareUpdateCanceled from CancelFirmwareUpdate, in the progress arguments and in FirmwareFinishedUpdate. SendCommandThroughDiscovery passes EDeviceTypes.Zalviro to the discovery agent.